The naming around usernames and shared constants is crossed. The type that models a server username with its domain carries our product's prefix, and the shared constants class carries the server's name. This confuses anyone reading the permissions and users-and-groups serialization code. The type and the class should be renamed to match what they represent, with no change in behaviour.

In the Permissions serialization classes, each entry exposes an ignored `Username` property that parses `Name` on every read. Some entries pass null as the default domain (the group-capable entries with `IsGroup`). The user and owner-style entries pass "local". All of them are typed as `SeldavexUsername`, a type that wraps a server username and domain. Meanwhile the comparer uses `TableauConstants.UsernameComparer`, which is our own helper. The prefixes are swapped, so I am renaming the username type to `TableauUsername` and the constants class to `SeldavexConstants` together. I am not adding aliases, because an alias would leave both names in circulation.

This is a pure rename, so every call site has to follow. That covers the `using` alias in UsersAndGroups, the `SeldavexGroupName` and `SeldavexUsername` members on the REST interfaces, the comparer, and the project-joining dictionary. Other references probably exist in files I still need to sweep. The null versus "local" default passed to `Parse` must stay exactly as it is for each property. Existing tests should still pin that a bare name resolves to the expected domain for each entry kind, and that equality folds the default domain the same way.